In the lightbulb test, two assertions filter a collection with `Where` before calling `Assert.Single` and `Assert.Empty`. xUnit's analyzers flag this. When these assertions fail, the messages are also less helpful than they could be. The checks should be written the idiomatic xUnit way, with the same meaning.

The test currently checks that exactly one `SoundID.Weapon_Skid` was played by calling `Assert.Single(room.playedSounds.Where(...))`. It checks that no wiped save state has the value "White" by calling `Assert.Empty(...Where(...))`. Both work. However, xUnit offers overloads that take the predicate directly: `Assert.Single(collection, predicate)` and `Assert.DoesNotContain(collection, predicate)`. The analyzer recommends these, and on failure they report the whole collection, not an empty or oversized filtered sequence. I could keep `Where` and suppress the warning, but the overloads say exactly what is meant.

The meaning must not change. `Single` with a predicate still requires exactly one match, so other sounds are allowed and two skids still fail. `DoesNotContain` with a predicate fails if any element matches, which is the same as requiring an empty filtered result. The other assertions in the test, on sparks, screen movements and fade, stay as they are. Alongside this, the game fixture now cleans up its temporary folder on dispose. That touches a different file and leaves this test's logic alone.